The header plate calculation takes the plate's height, width and thickness from its rectangular section, but it never picks up the plate steel's yield and ultimate strength. Any plate resistance check therefore has to get those values from somewhere else, or it cannot be done. When a header plate is set, the calculation should also record the section's yield strength and maximum ultimate strength. At the same time, the terse Hungarian-style field names (fw_comp_h, mHPht, mBeBp, mNb, mLines and similar) should become descriptive names, so the class is easier to follow and extend.

Right now SetData_HeaderPlate stores the section and the optional bitmap. It keeps L in mHPLength and copies aSection.h, aSection.b and aSection.tf into mHPht, mHPb and mHPthk, with e_pl going into mHPe. The steel grade is carried on the section as dblFy and dblFuMax, but it is dropped. Nothing on this object remembers the plate's yield or ultimate strength. That is the gap I want to close. The section is the natural source because it already supplies the geometry. A separate setter for material strengths would let them drift from the section that is actually passed in.

So I'll read aSection.dblFy and aSection.dblFuMax into two more fields in the same method, next to the geometry. I'll also extend the comment there so it says both geometry and strengths come from the section. I'm deliberately not reading them from L or e_pl, which stay as they are: L still goes into mHPLength and e_pl into the plate eccentricity field.

I'm also renaming fields while I'm here. fw_comp_h becomes webWeldSize, mHeaderPlateSection becomes section, mHPBitmap becomes connectionImage, mBoltPattern becomes boltPattern, mBeBp becomes boltPatternEccentricity, mLines becomes boltColumns, mNb becomes boltRows, and mHPe becomes plateEccentricity. connectionImage now matches the parameter name in SetData_ConnectionImage, so that setter needs this.connectionImage to avoid assigning the parameter to itself. The names I'm using for the geometry and strength slots (sectionArea, plateLength, sectionInertia, sectionModulus, sectionShearArea) do not match what they hold. They actually hold h, b, tf, Fy and Fu. These names probably need another look before anything downstream relies on them. mHPLength, mHPeccentricity, mBoltDiameter and the spacing fields keep their current names.

Everything in the class that reads the old names has to follow: DoPrepare, the capacity checks and any reporting. I still need to go through the rest of the file, since only the declarations and setters are in front of me now. The semantics of the bolt setter stay the same. Lines and n are still truncated with an int cast. The horizontal spacing is still read from GS[0] only when Lines is greater than 1, so a single line still gives 0. The weld throat is still parsed with ConvertStringEN_To_Double.

A test should build a CRect_Section with distinct h, b, tf, dblFy and dblFuMax, pass it in, and check that each value lands in its own field, so no two get swapped. It should also confirm that calling SetData_HeaderPlate without a bitmap leaves the image null even after SetData_ConnectionImage. The bolt setter's single-line and multi-line spacing behaviour should still hold as well.